The sketch tools cannot snap to tangent points on curves or to the knots of a spline. Users want to snap to the curve point nearest the cursor so a new curve can be made tangent there. On splines they also want to pick the points where the spline's pieces meet.

The curve snap provider in this file gives its existing snaps, such as the point on the curve nearest the cursor, and then returns. The SnapModes enum now has Tangent and Knot bits, so this provider has to answer both. For Tangent I do what the point-on-curve snap does: take the start of the viewport's picking ray, find the closest parameter on the curve, and add a SnapPoint tagged Tangent. I wrap it in try/catch like the existing block, since ClosestPointTo can throw on awkward curves. I use the picking ray and not ScreenToPlane, which the circle and ellipse providers use, because this curve has no single plane to project onto.

For Knot I walk KnotVector when it exists. I skip knots at or outside the domain ends, because the End snap already gives those, and I skip repeated knots by comparing each with the previous one, so a repeated knot adds only one point. A test should check a spline with a repeated inner knot: it should give one knot snap per distinct inner knot and none at the ends.